In the Godfather log popup's Setup and its player-state refresh handler, the local names make the code hard to follow. `msg` is a raw notification JSON object, while `notification` holds the LogMessage row built from it. `msgs` and `lm` are terse too. A reader can easily mix up the server data with the UI rows. Rename these locals so each name says what it holds. Behaviour must stay exactly the same. This matches a naming cleanup going on across the rest of the UI code.

Setup loops over the player's Godfather notifications and passes each JSONObject to AddNotification. It keeps the non-null LogMessage results and turns on noMessagesText when none remain. It then sorts the rows by GetTimestamp, oldest first, and gives each one sibling index `Count - 1 - i`, so the newest row ends up on top. The names are backwards here: the raw JSON is `msg`, and the LogMessage component is `notification`. That is the reverse of what each thing actually is. The handler that forwards OnPlayerStatesUpdated to each row calls its LogMessage `lm`.

I'll rename the loop variable to `notification`, since that is what the gf.notifications collection holds. The created row becomes `logMessage` and the list becomes `logMessages`. In the refresh handler `lm` also becomes `logMessage`, so a row has the same name in both places. I'm keeping the pure rename and leaving the anonymous-delegate sort, the Count < 1 check and the sibling-index formula untouched. Changing those would mix behaviour edits into a naming pass, even where the code hints at tidier forms. The new `notification` name used to be the inner variable, so I have to make sure no old reference is left pointing at it. A compile check catches that.

These are only locals, so no other file needs to change because of this one. The related cleanups in UI, GodfatherUtil, Achievement and the friend-invite scripts are separate renames. No new test is needed beyond existing coverage. If one exists, it should still confirm three things. Skipped notifications leave no row. The empty text appears only when there are no rows. Timestamps 100, 200 and 300 end up at sibling indexes 2, 1 and 0.